The results-window code is hard to read and maintain. The routine that filters search results by source and fills the list view is named after a UI-designer step, although buttons, searching and sorting all call it. The count of rows loaded from the database is called sourcesCount, which suggests it counts sources. The routine also uses cryptic or duplicate locals (zt, te, count, mcount, the misspelled ncomlumns). SortItems takes an object and casts it straight to int. There is also a stray double semicolon. I want clearer names and signatures with exactly the same behaviour, so the next person can follow the code.

Today btSearch_Click runs the LIKE query against IMDBIG. It stores the row count in sourcesCount and copies the table into newItems, a string matrix with 31 columns. It then calls Step4_ListView_Click(1). That routine clamps c to sourcesItems.GetLength(0) and bumps clickCol if it is non-zero. It marks the rows whose first column matches sourcesItems[c - 1, 0] and collects their indices into zt. It copies those rows into te, rebuilds the GridView columns and adds one ArrayList per row. SortItems, ShowSource7_Click and ShowSource10_Click all end by calling it too. So it is the general "show results for source c" routine, and its name hides that.

The problem is naming, not logic. sourcesCount holds the number of rows in newItems, not the number of sources, and it sits right next to sourcesItems, which really is the source table. Inside the routine, count only copies sourcesCount and mcount only copies n. zt and te say nothing, and ncomlumns is misspelled. SortItems(object sender) looks like an event handler, but it is called with an index and immediately unboxes it with (int)sender.

I'll rename the routine to ShowSource, matching the ShowSource7_Click and ShowSource10_Click handlers that call it. I'll rename sourcesCount to itemsCount, since it sizes newItems. zt becomes rowIdx and te becomes rows, and ncomlumns becomes ncolumns. I'll drop the alias locals count and mcount and use itemsCount and n directly. I considered deeper changes, such as replacing the keys array plus the second scan with a single pass, or using a list instead of the fixed-size arrays. I'm not doing those here. A rename-only pass is easy to check for equivalence, while restructuring the loops would mix behaviour risk into a readability cleanup. I'll also remove the extra semicolon after the str_strDir assignment.

For SortItems, I'll make the parameter an int and remove the cast. This is the one change that can break a build. Every caller now has to pass something typed as int, so I need to check each SortItems call site in the project. An int literal or int variable was boxed before and now binds directly. A caller holding an object, such as a Tag or a sender, would now fail to compile and would need its own cast. Any other references to Step4_ListView_Click or sourcesCount, including in XAML, also need a search. I expect the handlers in this file to be the only callers, but I'll confirm that rather than assume it.

The edge cases should stay exactly as they are. When c is greater than GetLength(0), it is still clamped. clickCol is still incremented only when it is non-zero. When nothing matches, n is 0, rows is a 0×31 matrix, and the list is cleared with columns rebuilt but no items. The column loop still uses newItems.GetLength(1), and the row copy still hardcodes 31. Because newItems is always allocated with 31 columns in btSearch_Click, these agree.

A test should check that behaviour is unchanged. After a search, the list view should show the same rows and columns for source 1 as before. The source 7 and source 10 buttons should filter to the same rows. Sorting through SortItems with a given index should produce the same order and redisplay that source. An empty search result should still clear the list without throwing. The build itself confirms that no stale references to the old names remain.